On floor one, once the pre-boss room's music fades out, it never comes back. If the next room asks for the very same track, nothing plays. The music handler treats the stopped loop as still being in place and skips it. Moving into a room that wants the same music should start that music again, and a test should cover this.

Today PlayMusic only switches to the loop when musicAudioSource.clip differs from loopMusic. The fade coroutine stops the source and restores its volume, but it leaves the clip assigned. So when the next room asks for the same clip, the check sees a match and never calls play again. The fade coroutine also leaves fadeCoroutine non-null after it finishes. When PlayMusic cuts a running fade short, the volume stays at whatever level the fade had reached. I'll restart the loop when the clip matches but the source isn't playing. I'll clear fadeCoroutine at the end of the fade, and reset the volume when a fade is interrupted. Music with no intro should also set startClip to the requested intro, so a later request that has an intro isn't wrongly treated as already in place. The fade entry point needs a guard for when no music source exists yet.

The test goes on floor one with a lit pre-boss room. It moves right and runs long enough for the fade to stop the music. It then gives the boss room the pre-boss room's startMusic and loopingMusic and moves up. It checks that the source is playing again and that its clip is the pre-boss room's loopingMusic.